In FrmStuffId's manual cancellation lookup, a fiscal period that was never chosen goes unchecked; only a blank invoice number is caught. The lookup should refuse to run without a selected fiscal period, tell the user to choose one, and leave the inputs usable again.

Right now the handler disables cmbFactorType, cmbFpid and txtFactorNo while the lookup awaits. It stops early only when txtFactorNo is blank after trimming, showing "شماره فاکتور را وارد کنید!" and turning the inputs back on. If cmbFpid has no SelectedValue, for example because its period list is empty, the code goes on and probably uses a null fiscal period in the query. I'll widen the same early exit so it also catches a null SelectedValue. That way the re-enable-and-return path stays single and the promise in the comment, that both exits re-enable the inputs, still holds. The message picks the fiscal-period prompt when the period is missing, and the invoice prompt otherwise.

When both are missing, the period message wins. A test should give a valid invoice number, clear the period list by binding an empty clone of its table, then call the click handler. It should check that a message mentioning "دوره مالی" appears and that txtFactorNo is enabled again.